The stock grids stop showing their data properly once they are bound a second time. Running a search again on the stock analysis form, such as pressing the expired-list button twice, or searching on the stock edit form, can leave the grid without its designed column layout or with no visible rows. Searching again should redraw the grid through its table style's columns every time, with the first result row visible.

Right now FrmStockEdit and FrmStkAna rebind in two steps: they set dg.DataSource to the new DataSet, then set dg.DataMember. FrmStkAna already names the table "stkana" so that stkanaStyle1's columns apply, and FrmStockEdit names its table "stockedit". But on a rebind the old DataMember is still in place when the new DataSource arrives. The grid probably binds once in that in-between state and does not settle back onto the table style when DataMember is set. The first bind works, so the fault only shows on later ones. Calling SetDataBinding(ds, name) sets source and member together, which avoids that in-between bind. Keeping the two assignments and just reordering them would still leave a moment where the pair doesn't match. Any other form that binds a DataGrid the same way probably has the same fault and needs a look.

The tests should check what the user sees, not only the DataSet contents that Grid already reads. I'll add a helper that takes the grid, the expected count of column styles in TableStyles(0), a column index, and the expected first-row value. It asserts that the style count matches, that VisibleColumnCount is greater than 0, and that dg(0, column) equals the expected value. On the stock edit search it should find 7 styles with "B2" in column 1. On the stkana search it should find 11 styles with "I2" in column 0. The expired-products case should press Button3 twice, so the check runs after a real rebind, and expect "I1" in column 0.